The measurement-data edit form has drifted out of line with the rest of the app. Points along the road are grouped into cross sections by rounding their cumulative distance in a different unit from the one used when a cross section later looks up its points. That can split or mismatch sections. The form's two CAD button panels (cross section and road) and its OK button also still use older button styles, while the other edit screens have moved to the wide CAD button layout and a plain OK button. All of these should be brought into line.

When the form builds its list of cross sections, it rounds each item's MeasureCumulative with Distance.Round, using DistanceUnit.Milli and RoadTools.GetCumulativeDistPrecision(), and then groups on the rounded value. Elsewhere, the cross-section view collects its points by rounding the same MeasureCumulative and testing it for exact equality against XSection.CumulativDist. That lookup is switching to DistanceUnit.Meter. The precision from GetCumulativeDistPrecision is probably a count of decimal places, so its effect depends on the unit it is applied in. If grouping rounds in millimetres while lookup rounds in metres, a section's key and the values compared against it can differ. Points then go missing from their section, or points a hair apart are not merged. I'm rounding in metres here as well, so both sides produce the same key.

I'm not adding a conversion step or a shared helper. The smallest fix that keeps the two sites consistent is to pass the same unit at both. A shared helper would be cleaner, but it can come later. Edge cases to keep in mind: values that sit right at a rounding boundary, and the DataEmpty distance. Both should behave as before, apart from the unit.

The designer settings also move to the common style. cadButton_XSection and cadButton_Road take CadButtonType.WideCadButton, matching the other edit forms, and the form's ButtonOKType becomes OK. The help contents and menu settings stay as they are. The resource layouts for the wider buttons still need a look to confirm they fit.

A test should feed in two items whose cumulative distances differ by less than the configured precision and check that they share one cross section. It should then check that the cross-section lookup returns exactly the points grouped under that section.